Exporting to the same destination folder a second time fails. The final archive always uses the same fixed name in destDir, so the second export hits the existing file and returns the failure value. A repeated export should simply replace the earlier archive.

Today the export builds its staging files inside targetDir. CompressFiles writes the outer archive there as lvctrFileName, then File.Move carries it to fullPathFileName in destDir, and the recursive delete of targetDir follows. The destination name comes from StringTable.ResourceText56() and never varies. The plain two-argument File.Move throws when that file already exists. The catch path then returns the failure value, and the delete of targetDir is skipped, so staging files are probably left behind as well.

The smallest fix is the File.Move overload with overwrite set to true. That overload needs .NET Core 3.0 or later, so the target framework still needs a look. I could instead delete the old file first or make a unique name, but users expect one fixed archive name. A separate delete also adds a gap between the delete and the move. I also update the comment above fullPathFileName to say the export now replaces the earlier archive. A test should export twice to the same destDir, then check that the second call returns fullPathFileName, that the file holds the new content, and that targetDir is gone.